The remote connection code in RemoteHconn writes MQ completion and reason codes as bare integers: 0, 1, 2195 and the reconnection-failure defaults. Readers have to know the MQ tables by heart to tell an MQCC_WARNING from a reason code. I want these places to use the named MQ constants so the intent is readable and greppable, without changing any value the connection produces or compares against.

RemoteHconn currently spells several MQ codes as raw numbers. One is the reason-code switch that lists 2195 next to 2059, 2161, 2162, 2202 and others. Others are the constructor defaults for reconnectionFailureCompCode and reconnectionFailureReason, both 0, and the completion code 1 on the exception that mqcbDeregisterEH throws when ehObject is null. The neighbouring files are being converted the same way. I'll map 2195 to MQConstants.MQRC_UNEXPECTED_ERROR, the zeros to MQCC_OK and MQRC_NONE, and 1 to MQCC_WARNING. These constants must carry exactly those values, or behaviour shifts silently. In the switch, the case label has to stay a compile-time constant, so it needs a const field; I should confirm MQConstants declares it that way.

I'm keeping this narrow. The remaining literals in the switch, and 2448 in the deregister exception, stay numeric for now. I don't want to guess names in the same pass and risk picking a wrong constant. A mistake in the switch would change which reasons are treated as reconnectable.

Since nothing should change at runtime, a test should pin behaviour. The switch should still classify 2195 the same way. A fresh hconn should report zero failure code and reason. Deregistering with no handler should still yield completion code 1 and reason 2448.